The ticket printing module calls OperatingSystem.IsWindows(), which is not available on .NET Framework 4.8. Because of that, the project fails to build when targeting net48. The module should compile for net48 and keep its current Windows and non-Windows behavior for the raw cut command and the page-height lookup.

EnviarCorteCrudo and AltoMaximoDePagina both exit early when OperatingSystem.IsWindows() is false. EnviarCorteCrudo does nothing, and AltoMaximoDePagina returns 0 to mean no limit, because winspool and DeviceCapabilities exist only on Windows. That API only exists on newer .NET, so the module cannot build for net48. Other modules, such as the network ticket and scale code, have the same problem. The project already has a Net48Compat class for these gaps, and it uses NETFRAMEWORK conditionals. I will route both checks through Net48Compat.IsWindows() rather than scattering #If blocks through each module.

I expect Net48Compat.IsWindows() to already exist, since sibling modules are switching to it too. I still need to check that it really does and how it detects Windows on net48. The semantics must stay the same: the cut still requires cortar, and a non-Windows host still gets 0 from AltoMaximoDePagina. A test should build both targets. It should also confirm that on non-Windows no cut is sent and the max height stays 0.